If the asset check at startup throws, for example because the shipped manifest in StreamingAssets is empty or damaged, every later request to create a bundle hangs forever. The caller's task is faulted, but anything waiting on bundle creation never returns. A damaged shipped manifest should leave the manager usable: the check task completes, and bundles can still be resolved and loaded afterwards.

Right now StartCheckAssets builds the StreamingAssets loader and the downloader of type T. It awaits the StreamingAssets check, which never downloads, then the downloader check, logs the group counts, and only then sets startChecked. The existing comment already warns that CreateBundle spins until startChecked is true. So any exception from either CheckAssets call, such as a failed manifest parse, skips the assignment and leaves CreateBundle spinning with no way out. I could catch the exception and swallow it, but that would hide real failures from the caller who awaits the task. Putting the body in try and setting startChecked in a finally keeps the exception flowing to the caller and still releases anyone waiting. The log line stays inside the try, so it only appears when the check succeeds.

One edge case: if the StreamingAssets check throws, the downloader check never runs. The groups may then be partly filled or empty, and CreateBundle has to cope with whatever is in them. That probably deserves a look in the loader code. The test should empty the shipped Android manifest, start a check without downloading, and assert that the check task completes within the host's time limit. It should also assert that shared/petskin.unity3d still resolves to its material asset.